The cashier screen's visibility toggle still shows and hides an "XML" option together with the other cashier checkboxes (sticker printing, cashless payment, accounting type, text file, simple text file). That option should no longer appear alongside them. The same set of options should otherwise keep showing and hiding together exactly as they do now.

In this controller, one branch sets Visibility to Visible on a group of `_cashierControl` checkboxes. The other branch sets the same group to Collapsed. Besides the named checkboxes, both branches touch `_cashierControl.XML`. The wanted outcome is that the XML option no longer belongs to this group. So I drop the XML line from both the Visible and the Collapsed branch and leave every other checkbox's handling as it is. I keep the two branches symmetric so that no control is shown in one state but never hidden in the other.

The controller then no longer references `XML`. If the element is being dropped from the cashier control's markup, that removal has to happen in the view file. I still need to check whether anything else reads its IsChecked state, for example any export path that depends on it. The test files changing alongside this cover basket sums and the password-mismatch message, not XML. A useful UI test would confirm that toggling the mode leaves the remaining checkboxes visible or collapsed as before.